The ponderation scan test never checks how the barcode lookup behaves right after a bill header is saved and before any lines exist. A barcode used only on the header should not count as found, and the test should catch a regression there.

The test builds a `ClsKF_PonderationBillMain_Temp_Ctl`. It saves a header with `HInterID = lID`, `HBillType = "1205"`, `HBarCode = "SL" + lID` and `HWhID = 8` through `AddNew_More`. It then goes straight to `AddNew_More_ChangGui` to add detail quantities. Nothing checks what `IsBarCode` reports for that barcode while only the header row exists. That state is easy to break if the lookup ever starts matching on the header's `HBarCode` field instead of on scanned detail lines. I am inferring that; the lookup's query still needs a look to be sure.

I put the check exactly between the header save and the first `AddNew_More_ChangGui` call, because that is the only point where the state is header-only. The call passes the same barcode, interID, bill type "1205" and warehouse 8, with zeros and `false` for the other arguments. The assertion pins down that `IsBarCode` returns false there. No production code changes; only this test gains the assertion.